The UI tests that open the main form each start by writing the input folder, and sometimes the output folder, into the application's saved settings before showing the form. This makes every test depend on the global settings object and repeats the same two or three setup lines everywhere. The tests should be able to say directly which input and output folders the main form starts with, so each test reads as one clear setup step and no test needs to import or touch the settings itself.

Today each test in the viewer, new-filename, file-operation, exif and folder suites assigns Settings.Default.InputFolder, and where it needs one also Settings.Default.OutputFolder, and then calls ShowMain() with no arguments. The form presumably picks those folders up from the settings when it loads. Each of these files carries an alias import of AstroPhotoRename.My.MySettings, in all but the folder file only for this purpose. The pattern is noisy and spreads knowledge of a global into every test body, so a future change in how the form gets its starting folders would have to be made in dozens of places.

I want ShowMain to take the input folder and an optional output folder, and to do the settings assignment itself before opening the form. Call sites become ShowMain(d) or ShowMain(d1, d2), and the alias import can go from files that no longer use Settings. I'm keeping the settings write inside the helper rather than adding some other way to pass folders into the form, because the form's loading behaviour should stay untouched. The folder tests still test settings persistence of folder pairs, so that file may still need Settings for other assertions; I need to check it before dropping its import.

The care point is the optional output folder: when a test passes only an input folder, the output setting should be left as it is, the same as when the test never set it, rather than cleared, unless the shared test setup already resets settings between runs; I should look at the helper's current reset logic. Test behaviour should be otherwise identical, so the existing assertions are the check: every test must pass unchanged, including the sub-folder case that passes the same path for both.